The audit trail data provider still opens its database accessor through the older `DBN.NDABS` database key. Several sibling providers in the UCP setup, function definition and layout design areas still use older keys of their own, such as `PELRORIO_COMMON` or `CompanyConnection`. This leaves the services split across several connection identifiers for what is meant to be the common database. The audit trail provider's insert and every date-range retrieval should connect through the same common-database key the rest of the services use. That way, configuration lives in one place and a stale key can't send audit reads and writes to the wrong place.

Right now every method in this audit trail provider starts the same way. `InsertData`, `RetrieveAllData`, `RetrieveFd`, `RetrieveLayout` and `RetrieveNML` each ask `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NDABS)` for an `IFINIQDBAccess`, then build SQL in a `StringBuilder` inside a try block. So the connection is picked by the `NDABS` key. The surrounding providers are being moved off their own old keys, `PELRORIO_COMMON` and `CompanyConnection`, and onto `DBN.CommonDBName`. The function definition provider's "DCD" branch moves to `DBN.DCDDBName`. This file is the odd one out, and it should follow the same convention.

The fix is small and mechanical. In all five methods I replace `DBN.NDABS` with `DBN.CommonDBName`, so the accessor comes from the common-database key. I could add a private helper that returns the accessor, which would cut the repetition. But the sibling providers keep the call inline in each method, and matching their shape keeps this a pure key migration that is easy to compare file by file. I also drop the `using` directives for `PelroRio.SVCLib.Core.UCP` and `PelroRio.SVCLib.Core.UCP.UCPDataContracts`. Nothing here seems to need them once the key is settled, though I'll confirm the build still resolves every type.

The main risk is whether `NDABS` and `CommonDBName` really point at the same physical database in every deployed configuration. If they differ, the insert would quietly write to another database and the retrievals would read from it. I should check how each key is mapped and whether the audit table lives in the common database. I also need to look at how the SQL in these methods names its tables. If it qualifies them with a database name from somewhere else, that prefix has to match the new accessor. The remaining uses of `NDABS`, `PELRORIO_COMMON` and `CompanyConnection` across the project still need a search, so that callers elsewhere aren't left on the old keys.

A test should insert an audit record through `InsertData` and then read it back through `RetrieveAllData` and each of the three filtered retrievals over a date range that includes it. Both sides should hit the common database and return the row. A second check with a range that excludes the record should come back empty, which shows the date filtering is unchanged.